The player's item pickup code reaches into G.V.ItemCmn.m_idata with bare numeric indices, 0 through 5, to get the data for capsules, first aid kits, milk, half milk, tablets and toilet paper. The same happens in the debug helpers that grant ten capsules or a first aid kit. Nothing in those lines says which number means which item. A reordering of the item table would silently give the wrong item's power. Lookups should say which item they mean, with no change to current behavior.

Right now the pickup handler switches on the first character of item.name. 'C', 'F', 'M', 'H', 'T' and 'P' map to m_idata[0] through m_idata[5], and 'S' calls G.V.StarGift.Hit() directly and leaves idata null. Flow_Get10Capusles also hardcodes index 0, and Get_FirstAidKit hardcodes index 1. Each of these is a magic number, and the item meaning lives only in the reader's head. The real risk is drift: if the order of m_idata ever differs from these literals, pickups apply the wrong item with no error.

The project already has an itemEnum with named members: CAPSULE, FIRSTAIDKIT, MILK, MILKHALF, TABLET and TOILETPAPER. I'll index with (int)itemEnum.X at every site instead of adding local constants or a separate lookup table. That ties the index to the one shared item enumeration. I should confirm that the enum's integer values really are 0 through 5 in this order, and that m_idata is filled in that same order. If either is off, this would change behavior instead of just naming it. I'm keeping the character-based switch and the StarGift branch as they are. Replacing name-prefix parsing is a separate concern.

No other call sites in this file need touching beyond the switch and the two debug methods. A useful check asserts that m_idata[(int)itemEnum.X] is the data for item X for every member. It should also pin down that picking up each lettered item applies that item's power, and that the debug helpers still grant capsules and a first aid kit.